The domain tests build two nearly identical service compositions. One is the regular domain fixture. The other is a separate Agent-flavoured fixture used by the IO/RDB/Cypress playback tests, which exists only to register the RDB engine and the RDB services. Keeping two near-copies in sync is fragile. The shared fixture should be able to run RDB activities, so that one composition serves all domain tests.

The shared fixture's service collection currently chains AddDomainAll and AddDomainAllEngines, then the EF Core SQLite provider on a temp-file database, then IO and the AspNetCore provider. It has nothing for RDB. Because of that, the playback test file defines its own AgentDomainFixture. That fixture repeats the same chain with AddEngineRdb and AddRdbServices inserted, along with the same recording fakes, event bus subscription and scope helper. I'd rather not have the playback tests depend on a second copy. The copy drifts whenever the base composition changes.

I'll add AddEngineRdb and AddRdbServices right after the engines, in the same position the Agent copy uses, and add the two using directives. I'll also add a comment saying this mirrors what the Agent's 035 registers for RDB activities. Then I'll delete AgentDomainFixture along with the usings only it needed. The playback tests then need to take the shared fixture instead, which still needs a check. Existing tests should keep passing with the extra registrations. The RDB playback tests should resolve and run through the shared fixture.